Several controls in the built game scene do nothing, and some screens start in the wrong state. The main screen's rebirth button does not open the rebirth popup. That popup is already open when the game loads, and its close button is dead. Only the free-station tab of the shop responds; the packages, consumables and diamonds tabs do not. The options tab's burn-in and damage-text buttons have no effect. The main share button always shows, even when the share option is off.

Every one of these buttons should work, and each screen should start in the state a player expects.

The scene builder builds the rebirth popup from `ui` alone. It looks up `popup_juvenescence` with a plain `Child` call, so the popup stays as it was authored, probably active. Nothing keeps a reference to it, and nothing wires `Button_main_rebirth` or a close button. In the shop, only `a.bottomBtn[1]` gets a `ButtonMng`, tagged `InAppTapVideo`, so tabs 0, 2 and 3 have no handler. The options tab tags ranking, achievements, logout, story choice and share, but not burn-in or damage text. The builder also forces `ETC_GAMEOBJECT[24]` active, so the main share button ignores the player's share setting.

The rebirth popup needs to be something a button can open. I'll add a `popup_juvenescence` field to GameManager, next to `popup_language` and the other screens that no other script holds. `BuildRebirth` will take `gm`, store the popup there, and build it closed by passing `false` to `Child`. `Button_main_rebirth` gets `JuvenComnfirmNoti`, which calls `POPUP_OPEN` on that field. `Button_juven_close` gets `TapClose`. I still need to confirm that `TapClose` closes whichever popup is current, and so closes this one.

For the shop, I could tag each tab button by its name. The builder already holds `a.bottomBtn`, though, so I'll loop over the four buttons with a small table. The table maps them to `InAppTapDesign`, `InAppTapVideo`, `InAppTapExpendables` and `InAppTapCash`. ButtonMng then routes each tag to `InAppPotionStonPopUpList` with that tab's index. Burn-in and damage text become two more `TagButton` calls in the options tab, using `BurnIn` and `OptionDamageText`. Their handlers toggle `ETC_GAMEOBJECT[20]` and cycle the damage-text setting through three states, then ask `optionTap` to refresh. For the share button, I'll drop the forced `SetActive(true)`. GameManager.Start will set the button from `mainShareOnOff` instead, so the saved setting applies from the first frame and not only after the switch is touched.

The rebirth popup now opens and closes repeatedly, which raises an edge case. The shop rows bind their buy button to the diamonds held at that moment. A row bound while the player had 100 diamonds can still be pressed after they have spent down to 50. So the `DiaUsePshs_buy` handler has to check `DiamondAll() < 100` itself and fall through to the no-diamond notice, not spend what isn't there. Logout also needs attention alongside these: after signing out, the game should restart from the Intro in the current language via `LanguageChange`.

The existing tests toggle `popup_juvenescence` with `SetActive` to re-run its enable logic. They find it with `GameObject.Find`, which stops working once the popup starts closed. They should open it through `Button_main_rebirth` and read it from `GameManager.gm.popup_juvenescence`.

The tests should pin down several things. Tapping `bottomBtn0`, `bottomBtn2` and `bottomBtn3` shows the matching `ads_tap`, hides tab 1 and turns that tab's button white. With a row bound at 100 diamonds and only 50 left, pressing OK shows the no-diamond message and leaves diamonds and potions unchanged. `Button_juven_close` deactivates the popup. Reopening it with a higher rating rebinds the rows to `DiaUseNoDia` and hides `obj_reward`. The share button's starting visibility and the two new option buttons deserve checks too, if the test harness can observe them.